Closed delivery orders are sometimes sent to SailPlay more than once. After the plugin starts, deliveries that were already closed are not recognised as handled, so any later change to them is reported again. A delivery that first appears already closed is also submitted twice: once by the normal new-delivery path and again by the closing path. Each closed delivery should reach SailPlay exactly once, whether it closed before startup, closes later, or arrives already closed. Duplicate submissions distort customers' purchase and points history.

In the constructor, `DeliveryOrderHandler` fills `_createdOrderIds` and `_closedOrderIds` from `GetOrders` by selecting `item.Id` from each delivery order. Every later check and add uses `item.Entity.DeliveryId`, which is a different identifier. So the startup lists never match anything, and a delivery closed before startup passes the `!_closedOrderIds.Contains(...)` filter on its next change and is sent again. I will switch the initial queries to `DeliveryId`. I will also use `OfType<DeliveryOrder>()` in place of the `is` check, because a plain `IOrder` does not expose `DeliveryId`.

The second duplicate comes from `DeliveryOrderChangedHandle`. It records the delivery in `_createdOrderIds` and starts a task which, per its flow, passes a delivery that is already closed on to SailPlay once the calculation comes back. The closed-order subscription is not told about this, so it probably fires for the same delivery and sends it a second time. The simplest fix is to add the `DeliveryId` to `_closedOrderIds` inside `DeliveryOrderChangedHandle` when the status is already `Closed`. That way the closed path skips it. The alternative is to teach the closed path to defer to the created path, which would mean coordinating two tasks. Whether this guard wins depends on which handler sees the event first, and I still need to check how the two subscriptions are ordered.

`_closedOrderIds` is now written from two handlers and read in a `Where` predicate, and notifications and task continuations may run on different threads. A plain `List` is not safe for that, so I will lock on the list around every read and write of it.

Tests should cover three cases, each expecting exactly one submission: a delivery closed before startup that is changed after startup, a delivery that arrives already closed, and a delivery that closes normally.